The table status enum uses Chinese member names (预留, 点菜中, 结束后点餐), which are awkward to type, search and share with tools and developers who work in English. The members should have English identifiers, and every use, including the order-saving logic that moves a table between statuses, should compile and behave exactly as it does now.

When an order is saved, this method sets upflag to 不上传 and then adjusts tableMaster.tmp.tablestatus. If the incoming status is 预留 and detailList has at least one line, it becomes 点菜中. Otherwise, if the incoming status is 点菜中 and baseSaleMaster.tablestatus is 结束后点餐, it is set to 结束后点餐. This keeps a table that is ordering more after finishing from dropping back to plain ordering. The rename maps 预留 to ToBeOrder, 点菜中 to ToBePay and 结束后点餐 to PrePaid. I only swap identifiers here and keep both conditions and their order, so this branch should behave the same.

The enum declaration changes elsewhere, along with every other reference. Those need a full-solution search, since any missed use fails to compile. I still need to check that the numeric values stay the same: the comments say "状态为1" and "状态为2", so the integers are probably stored or sent over the wire, and changing them would break data. The Chinese comments here still name the old members. I leave them as they are, though they may need updating. Tests should check three cases: ToBeOrder with detail lines becomes ToBePay, ToBeOrder with an empty list stays ToBeOrder, and ToBePay with a stored PrePaid master stays PrePaid.